The numeric up/down control steps badly with fractional increments. Because of floating-point error, a step can land on a value like 0.30000000000000004 instead of 0.3. Worse, a step can fail to move at all when the current value already sits on the grid, such as increasing from 0.3 with a step of 0.1. Stepping with the small or large change, in either direction, should always move exactly one grid step to a clean value. Separately, typing a number with a trailing decimal point ("1.") gets rewritten to "1" mid-typing, which makes decimals hard to enter.

All four step handlers snap the current Value to the step grid, then move one step. Increasing computes (Math.Floor(Value / temp) + 1) * temp and decreasing computes (Math.Ceiling(Value / temp) - 1) * temp, with the result capped at Maximum or floored at Minimum. With fractional steps, both the division and the multiplication are inexact. The division 0.3 / 0.1 comes out just under 3, so Floor gives 2, and the result is about 0.3 again: the value does not move. Even when it does move, the product carries noise digits into Value and the display.

My fix is to round the computed result to DecimalPlaces, which strips the multiplication noise. Then I check that it actually moved in the intended direction: for an increase the result must be greater than Value, and for a decrease it must be less. If not, I take one more step of temp. I prefer this over adding an epsilon to the division, because an epsilon needs a tolerance that depends on magnitude. The direction check instead expresses the intent directly: a step never stays in place. The Maximum and Minimum clamps stay as they are. One caveat is that Math.Round throws if DecimalPlaces falls outside 0 to 15, so that property's range needs a look. If DecimalPlaces is coarser than the step, rounding can collapse the result, and the extra step partly covers that.

In the text-changed handling, in-range text is pushed through the binding, and then UpdateTarget unconditionally rewrites the text box. That rewrite is what turns "1." into "1" while the user is still typing. I'll call UpdateTarget only when the parsed number is below Minimum or above Maximum, so clamped values still show their bound. In-range text is left as typed until focus is lost, and I'll extend the comment to say so. The below-Minimum-while-focused branch stays unchanged.

Tests should cover several cases. Increasing from 0.3 with a step of 0.1 should give exactly 0.4, and decreasing should give exactly 0.2. An off-grid value such as 2.3 with a step of 1 should still snap to 3 or 2. Large-change stepping should behave the same way. Clamping at Maximum and Minimum should still apply. Typing "1." should leave the text intact, and typing an above-Maximum number should be rewritten to Maximum.